The INI reading and writing routines are hard to follow because their local names say the wrong thing. A flag for "file exists" is called `Ausfuehren`, the "inside the section" flag is `bolJetzt`, the helper that writes the INI file is called `Fehlerprotokoll` as if it were an error log, and names such as `intPositionIs2` and `strEineZeileis1` say nothing. There is also a duplicate copy of the new-line text and a throwaway length variable. I want names that say what each value means, so the section-parsing logic can be reviewed safely. Behaviour must stay exactly the same.

The reading routine first checks `File.Exists(Dateiname)` and returns `Vorlage` when the file is missing. It then walks the lines with `File.ReadLines` using UTF-7. A boolean switches on when a line equals `"[" + Kapitel + "]"`, and once it is on, the next line starting with "[" ends the search. The writer creates the file with a timestamped comment header if it is missing. It then reads the content back and tests `strDateiInhalt.Contains(strSuchString1)` to decide whether to append a new section. Otherwise it splits the section body `strMitte` line by line. It replaces a line whose key matches `Zeile + "="`, returns early if the exact line is already present, or appends the key at the end of the section.

None of this is wrong, but the names hide it. `Ausfuehren` reads as "run" when it means "the file exists", so I rename it `bolDateiExistiert`. `bolJetzt` ("now") becomes `bolImKapitel`, because that is what it tracks. The `Dateien` instances called `Fehlerprotokoll` write the INI file, not an error log, so they become `IniDatei`. That matches the name already used where a missing section is appended. `BinhaltImDateiinhalt` becomes `bolKapitelImDateiinhalt`. In the line loop, `intPositionIs2` becomes `intPositionGleich`, and the various `strEineZeileis…` variables holding the key part become `strSchluessel`.

Besides renaming, I drop two redundant locals. `strNeueZeile2` is built as `Zeile + "=" + Wert`, which is exactly what `strNeueZeile` already holds earlier in the same method, so the early-return comparisons can use `strNeueZeile`. `intVonLength2` only holds `System.Environment.NewLine.Length` for one `Substring` call, so I use the property inline. Neither change alters a value. I am not touching logic, encoding, comparison or string construction. This is a readability pass, and mixing behavioural changes into it would make it harder to review.

Reusing one name in several places needs care, because C# rejects a local that shadows a name in an enclosing scope. `intPositionGleich` is declared once in the branch that finds a newline and once in the last-line branch. Those are sibling blocks, as `intPositionIs2` already was. `strSchluessel` appears three times, but each sits inside its own `if` block, so none encloses another. The `IniDatei` declarations are in the file-creation block, the missing-section block and the append-key block. Before building, I need to confirm that none of these sits inside another and that no method-level `IniDatei` exists. The compiler will tell me if I got it wrong.

For consistency, the string-based `INIStringHolen` and the section writer in the other INI class should get the same names: `bolImKapitel` instead of `start`, and `bolKapitelImDateiinhalt`. The `SMTPvollstaendigInIni` helper variable should read `IniFunktionen`. I should also search the project for any other use of the old names in case something outside these methods refers to them. They are locals, so probably nothing does.

Since the goal is identical behaviour, tests should pin down the current results rather than new ones:
- Reading from a missing file returns `Vorlage`.
- A key is found inside its section, and reading stops at the next "[" line.
- Writing a value identical to the current one leaves the file content unchanged.
- Writing a new value for an existing key replaces only that line, including when it is the last line of the file.
- A new key is appended as the last line of its section.
- A missing section is appended together with its key.

If these pass before and after the renames, the refactor is safe to merge.